Tests that start the game with TestGame.Start do not start it the way the program does. A restart only destroys the previous "Game" object, so state from the earlier game carries over. Start also returns while the new profile's first save may still be running. Tests then work around this by hand-registering game states, mappings and singletons. TestGame.Start should give a clean game start each time and return only once the profile is settled.

Right now TestGame.Start keeps the Commanders object in a static _scene. On a second start it calls Object.Destroy on that object, signs the user in, creates a fresh "Game" object, and runs up to 100 frames until GameState.Current is the front end or the tools. Destroying one object is not what quitting does. Anything the previous game put in the scene survives, and tests compensate with manual GameState.Register calls, UIVariableMappingManager registrations, and ToolsTests building GameState_Tools itself. The start also stops as soon as the front end appears. The default player's first save can still be in the Saving state, so a test that edits the player right away races that save.

My plan is to load the "Main" scene with SceneManager.LoadScene at the start of Start. That ends the earlier game the same way for every test, and the static field goes away. After the front-end loop, I'll run up to 10 more frames while Singleton<PlayerManager>.Instance.DefaultPlayer.State is Player.DataState.Saving. The loop is bounded, so a save that never finishes cannot hang a test. Callers can then drop their hand-made setup. ToolsTests can call Start(id, true). Tests that expected a single backup or a fixed first login will have to allow for the start's own save and day count. A test should pin down that a second Start leaves none of the first game's state behind and that no save is pending when Start returns.